The report-building code for invoices and summary invoices uses local variable names that say nothing about what they hold, such as reab, massimalead, capparid, mdac, mdc, scac, ajajr, separatorIntestazioneCliente and tipoDAndDocument. Some of them mislead. massimalead holds the summed total, and separatorIntestazioneCliente holds the customer header, not a separator. The same problem shows up in the translation helper's spiti. Anyone maintaining the totals or the header parameters has to decode each name first. The locals should carry meaningful Italian names that match the DocumentoEmesso fields they accumulate, and report output must not change at all.

In CompilaFatturaRiep the method loops over the documents being summarised. For each one it adds detail rows to dettaglifatt and accumulates ManodoperaTotValore, MaterialeDiConsumo, ManodoperaTotQtaOraria and Caparra into mdac, mdc, scac and capparid. It sums Totale into massimalead. It then writes all five back onto the first document, doc2, before calling ElaboraCastellettoIVA. Later it builds ajajr, a list that starts with the user's NotaFattura and then takes every non-blank NoteDoc. That list is concatenated with "|" and passed to SetParameterInIntestazione. The names give the reader no way to check that each accumulator goes back into the right property. That is the real risk here: swapping scac and mdac would be easy, and no one would notice.

The plain fix is to name each local after the property it mirrors: totale, caparra, manodoperaTotValore, materialeDiConsumo and manodoperaTotQtaOraria. Then a line like doc2.ManodoperaTotQtaOraria = manodoperaTotQtaOraria checks itself by eye. ajajr becomes note, because it holds the notes. I could also fold the accumulation into LINQ Sum calls, as totale already does. I am leaving that alone because the loop also builds detail rows and tracks numeroRigaCorr. Splitting it would change how the work is structured, and I want a rename and nothing more.

In the single-document header code, separatorIntestazioneCliente is really the customer header string, which falls back to empty, so it becomes intestazioneCliente. tipoDAndDocument is the document title, which defaults to "Fattura", so it becomes titolo. The note local in that method already has a sensible name and stays as it is. The note local in CompilaFatturaRiep sits in a different method, so the two names do not clash. In the switch over ReportEnum, the summary-invoice cases cast rep to DocumentoEmesso[] and store it in reab, which becomes documentiRiepilogati. The odd nested ternaries that pass 30 and 14 for every branch look redundant. I leave them untouched, because cleaning them up is a separate change and could hide a behaviour question.

The translation helper in another file has the same kind of problem. spiti holds ti.Content cast to a WPF Panel, so I rename it pannello. Its null check and the recursive traslate call on its Children stay the same.

For edge cases, a rename changes no semantics as long as no new name shadows an existing field or parameter in the same scope. I need to check that the containing class has no field named totale, caparra, note or titolo that code inside these methods means to reach. A collision like that would compile without complaint and quietly change which value gets used. The _doc.Length == 0 guard sits after the loop and the sum, and it stays in the same place, so the order of evaluation does not change.

There is no behaviour to test beyond what already exists. The useful check is a regression one. Render a summary invoice from several documents, each with labour, consumables, hours, deposits and notes, and compare the totals, the VAT breakdown and the concatenated note parameter with what is produced now. A single-document invoice should also still get the same customer header and title parameters, including the "Fattura" default when _tipoDoc is blank.